When the player holds a finger on the screen, the character's body keeps turning by 10 degrees on every frame of the hold. Lifting the finger turns it back only one step, so the body ends up twisted. Holding should turn the body once, and releasing should return it exactly to where it started.

Right now, in the held-touch branch of CharacCtrl, BodyObj is rotated by 10 degrees about z on every frame that reaches that code. The Ended branch rotates it by -10 degrees once. A hold that lasts several frames therefore builds up rotation that is never undone. A second Ended with nothing held before it would also turn the body the other way. I could try to tell the first held frame apart by touch phase, but I'm not sure which phases reach this code. It is simpler to track the state directly.

I'll add a public bool, isbodyturned, next to isitemmade. The hold branch rotates only while the flag is false and then sets it. The release rotates back only while the flag is true and then clears it. This keeps the turn and the return paired. A test should hold the touch Stationary for several frames and then end it, and check that the body's z angle matches its start. It should then send a lone extra Ended and check that the angle still does not change.